The template-builder helpers behind the progress manager page name their service-provider parameter `p`, and the neighbouring page builders use `prov`. Readers have to guess what a one-letter argument is, and the spelling changes from file to file even though every one of these builders takes the same `IServiceProvider`. We want the parameter to read as what it is, and to be spelled the same way in every builder, so the hand-maintained view code is easier to follow and review. Nothing the pages do should change: same cards, same bindings, same root-object lookup.

In `ProgressCardBuilder`, `CreateContext` takes an `IServiceProvider` called `p`. It passes that to the `XamlIlContext.Context<ProgressManagerPage>` constructor, along with the namespace-info singleton and the avares URI. When `p` is non-null, it asks it for `IRootObjectProvider` and takes the `RootObject` from any service it gets. `BuildProgressCard` hands its own `p` to `CreateContext`. `BuildPausableProgressCard` and `BuildPackageInstallCard` also take a `p`, but the parts of their bodies I'm changing don't read it. The `TemplateBuilder` for the model-browser views uses `prov` for the same kind of parameter. So one concept has two cryptic names, and that is the whole problem: the behaviour is fine, the naming isn't.

I'll rename the parameter to `serviceProvider` everywhere and touch nothing else. A rename inside method bodies is local. Every use of `p` in `CreateContext` and `BuildProgressCard` moves with it: the constructor argument, the null check, the `GetService` call and the forward from `BuildProgressCard`. The builders are probably invoked positionally by whatever wires up the templates. Even so, I'll check for callers that use named arguments, because a call like `p:` would stop compiling. I thought about wrapping provider access in a helper, but that changes structure for no gain, and I want this to be an obvious no-op.

The edge cases are mostly about not changing meaning. The null-provider path has to stay the same: with a null provider, or no root service, the context keeps no root object, as the comment says. I also need to make sure no local variable or lambda parameter called `serviceProvider` already exists in these bodies, so the rename doesn't shadow or collide with anything. `context`, `inpc` and `BindTo` don't clash. In the other file the same rename reaches `ProvideValue(...)` on `StaticResourceExtension` and the `BetterAdvancedImage` constructor, so those call sites have to change in step. While I'm in `HuggingFacePage` I'll also fix its stale summary, which still says "Interaction logic for HuggingFacePage.xaml".

There's nothing new to test for behaviour. The project building cleanly is the main check. Beyond that, any existing test that builds a progress card with a null provider and with a provider that supplies a root object should keep passing, which confirms the context setup is unchanged.